The source file defining the Process and WebFlow model kinds no longer builds cleanly. Some names it uses are ambiguous or cannot be resolved: the import-argument and additional-data types, the top-level-referenceable and screen-flow interfaces, and the RuntimeCommon pair type. Some using directives are repeated or point at namespaces that should not be imported here. The WebFlow kind's static constructor assigns an icon that the kind never declares. The file should compile again without changing how Process and WebFlow behave: their icons, their import-reference creation, and their conversions to references.

The WebFlow kind's static constructor assigns `_icon` from `ModelExtensions.ToIcon("ServiceStudio.Framework/Images/WebFlow.ico")`, but the kind has no `_icon` field of its own. That fails to compile, or else binds to something I don't intend. The simplest fix is to declare a `private static readonly Icon _icon` on the kind itself, which the static constructor is allowed to assign.

The type names are the wider problem. `CreateReferenceOnImportArgs`, `IImportAdditionalData`, `ITopLevelReferenceableElement`, `IScreenFlow`, the `FromTopLevelReferenceableElementTo...Conversion` bases and `RuntimeCommon.Pair` are all written as short names. With this many namespaces imported, including `ServiceStudio.Model.API.V1`, `ServiceStudio.Model.API`, the static import of `Nodes`, and several BridaNia namespaces, those short names probably resolve ambiguously or to the wrong type. The other files touched alongside this one already qualify the types they use, with `global::ServiceStudio.Import...` and `global::ServiceStudio.Model...`. I'll do the same in the WebFlow overrides and in the conversion base classes. Spelling out `global::` is more verbose, but it pins each type regardless of which usings are in scope. Reshuffling usings alone wouldn't guarantee that.

The usings need cleanup as well. `System.Collections.Generic.Extensions` is imported twice, and I'll drop both copies along with `System.Linq.Extensions`. `ServiceStudio.Model.Properties` also goes; another file in this batch removes it too, so that namespace probably shouldn't be imported at all anymore. Anything that relied on extension methods from the dropped namespaces needs a build check, in case one is still used here. I'll add `using ServiceStudio.Import;` for the import-related names that remain unqualified. Adding that import could create new ambiguities, which is one more reason to keep the fully qualified forms where they matter.

In the Process kind, `CreateReferenceOnImport` has the same body as WebFlow's, and `SetAdditionalData` differs only in calling `BaseSetAdditionalData` where WebFlow calls `base.SetAdditionalData`. The first tries the base implementation and then falls back to `args.Referer.GetTopLevelReferenceOrReferenceElementOnImport`. The second calls `BaseSetAdditionalData` and then the `ITopLevelReferenceableElement` setter. They also use the same unqualified names. I intend to remove them from this part of the class, on the assumption that another partial part of `Process.Kind` (or a shared base) probably already provides them, which would make these duplicate members. That assumption still needs a look before I commit to it. If nothing else supplies them, importing a reference to a Process would stop producing top-level references, and I'd have to restore them in qualified form instead.

The WebFlow bodies stay the same apart from the qualified names. It still calls the base `CreateReferenceOnImport` first, still falls back to the referer lookup, and still forwards additional data through `ITopLevelReferenceableElement`. `IsAllowedInKind`, `GoToDestinationNodeKind` and `SoftwareUnitClass` are untouched. The two conversion classes keep their source kind `AbstractServerScreenFlowKind<WebFlow.Kind>.Instance` and their targets `ReferenceWebFlow.Kind.Instance` and `Reference.Kind.Instance`.

Verification starts with a clean build of this file and the companion files, with no ambiguity errors. A test should check that `WebFlow.Kind` exposes a non-null icon after static initialisation. It should import a module whose Process and WebFlow references are missing locally and confirm each resolves to a top-level reference or reference element. It should also confirm that a WebFlow still converts to both `ReferenceWebFlow` and `Reference`.